Across the entity configuration classes in Flash.Storages.Entities, string column lengths are hard-coded numeric literals (20, 32, 64, 255, 2048, 4096) repeated in many places. The column sizes should come from one shared definition, so they stay consistent and can be reviewed or changed in a single place.

Right now this configuration sets Parameter4 to HasMaxLength(64) and Path to HasMaxLength(2048). The same magic numbers appear all through the sibling configurations: 20 for logins, 32 for barcodes and refresh tokens, 255 for a UserId, 4096 for ProfileDetail. Nothing ties these values together, so someone could write 63 or 65 by mistake and no one would catch it. I want a shared constants class in a Constants namespace with names like NVARCHAR_64 and NVARCHAR_2048. Naming constants by their size, rather than by meaning (say, a UserId length), keeps every current value exactly as it is, even where the same concept uses different sizes (UserId is 64 in one place and 255 in another). Whether to unify those is a separate decision.

Every configuration file needs the new using directive and each literal swapped for its constant. The values must stay numerically identical so the EF model snapshot does not change and no migration is generated. A check should confirm that adding a migration produces an empty one, or that the model snapshot is unchanged.